Reopening a pop-up after it closes should work the same way as opening it the first time. Today, closing a pop-up switches off its grow-in parts, so every caller that opens a pop-up has to switch them back on by hand. Pausing is also left to the callers, even for panels marked `pauseOnEnable`. A plain activation of a pop-up should be enough: its parts grow in again and it pauses on its own when marked to.

Right now `UIAppear.Close` shrinks the element to zero and then deactivates it in its `OnComplete`. The Panel then deactivates the whole pop-up after `closeDelay`. Because the parts are left inactive, the build helpers need an `Open` wrapper that re-enables every `UIAppear` child. The pause button also sets `Time.timeScale = 0` itself, even though the panel carries `pauseOnEnable`. My fix is to have `UIAppear.Close` only shrink the element, since the Panel already hides the pop-up. That way the part stays active at zero scale, and its grow-in on enable runs again on the next `SetActive(true)`. Panel's `OnEnable` sets `timeScale` to 0 when `pauseOnEnable` is set. With both in place I can delete `Open`, and every caller in the game, menu and shop builders just activates the pop-up.

The existing test has to change with this. It should no longer set `timeScale` itself. Instead it asserts that `timeScale` is 0 after the first frame, and that time comes back on `Close`. After closing, the item should be at zero scale, not inactive. After the panel is re-activated and 0.3 s pass, the item should be back at full scale.